The CharacterSkillState enum carries several alias names for the same two phases: Using, Action, WaitingTime and RUNNING for Active, and Freezing and FreezeTime for Cooldown. Skill code mixes these names freely, which makes state checks hard to read and search. The enum should be reduced to just Ready, Active and Cooldown, and every skill should use those names, with no change in behaviour.

In this skill class, StartState turns off the skill's changes through SetSkillActive(false) when the state is Freezing. The update path glows the material while the state is Using. ShootActions starts shooting coroutines only when the state is Using. Because the aliases share the same underlying values, Freezing is the same as Cooldown and Using is the same as Active. Renaming them here therefore keeps the logic exactly as it is. I am not keeping the aliases as obsolete members. Once the enum shrinks to its three members, any leftover alias reference stops compiling, and that is what I want.

The rename also has to reach the rage skill's switch, the target-selection skill that checks Action, the obstacle filter that checks RUNNING, the recharge UI that checks FreezeTime, and any other file still using an alias. A build with no errors is the main check. A test should confirm that activating the skill passes through Active and then Cooldown, and that the skill's effects turn off when it enters Cooldown.